The shared helpers for file locations and opening web pages have names that say nothing about their purpose. The registration form is hard to read and review: each settings read or write passes an unclear member as the target file, and there are two separate ways to open a URL in the browser. Every file location and browser helper should have a plain, descriptive name, with one way to open a link. The form must behave exactly as before: same settings files, same keys, same pages opened. Only the code should get easier to follow.

Today the registration form reads and writes its settings through IniFileHelper. The target file is given as a member of torvorio_226 everywhere except the Key write in mode "1", which uses torvorio_5251. One member, torvorio_5422, holds the application settings: RT, ID and RegWinStartup. Another, torvorio_5433, holds the ProductKey entries Key2 and Key3. Pages are opened in three ways. The success paths call torvorio_220.torvorio_1217 with a URL. The trial-key link calls BrowseLink.WebBrowserExternal. The purchase page is opened by torvorio_228.torvorio_1225. None of these names says which file or action it stands for, so a reviewer has to look up each member to tell whether a write goes to the settings file or the licence file.

I want readable names in one namespace, DictionaryApp.Tools. That namespace replaces the using of vallalin.torvorio_38. File locations become AppPaths.ApplicationFile and AppPaths.LicenseFile. Elsewhere the same holder gets AucFile, UpdateFile, VersionInfoFile and BookmarkFile. Opening a URL becomes Browser.OpenLink, and the purchase page becomes Links.OpenBuyPage. I could keep the old holders and only add comments, but every call site would still show the unclear names. I could also hard-code the path strings in the form, but then each file's location would be spread across every class that uses it. One holder of named paths keeps a single source of truth and makes each call read as what it does.

Merging the two link-opening routes into Browser.OpenLink needs care. I still need to check that torvorio_220.torvorio_1217 and BrowseLink.WebBrowserExternal really did the same thing, and that neither caught errors or built the URL differently. If they differed, the trial-key link or the thank-you pages could change behaviour without anyone noticing. The other file now imports System.Diagnostics, which probably has to do with how links are launched, but I will confirm where the launching code lives. Links.OpenBuyPage must open the same purchase page as the old method, because the invalid-key branch, the outer catch and metroLinkGetRegKey_Click all rely on it.

This is a rename only. Every section name, key name and default stays the same: the "0" default for RT, the empty default for ID, and the "True"/"False" strings for RegWinStartup. The structure stays the same too. RT is read twice instead of using an else, the inner catch still swallows failures, and Application.Restart is called in the same places. The separate field torvorio_5251, used for the Key write in mode "1", is a member of this form and is outside this rename. I leave it alone rather than guess which file it means.

The change reaches well beyond this form. The update-check form, the main window and the Licensing class all read through torvorio_226. The Licensing class also uses this form's text boxes through unclear member names, which now become metroTextBoxMachineID and metroTextBoxYourLicKey. That means the Licensing class has to switch to the names the form's field declarations already carry. Any remaining caller of the old vallalin.torvorio_38 namespace will fail to compile, which helps me find them. Once nothing uses the old types, I can remove them.

A test should check that each new path property returns exactly the string the old member returned, so no settings are silently read from or written to a different file. It should also check that Browser.OpenLink and Links.OpenBuyPage receive the same URLs as before. After that, a manual pass through the registration form is worthwhile. I would load it in mode "0" and mode "1", toggle the startup checkbox, and follow the trial-key link. The values in the settings and licence files should stay as they were.